The profile screen and the passcode screen don't work yet. Every button on them throws as soon as it is pressed, and the profile screen also fails when it asks whether anything has changed or whether the profile is valid.

The profile screen should load the user's names, phone, email and picture from the server. It should let the user pick a new picture from the library or take one with the camera, save the changes, and explain why saving is blocked. The passcode screen should set a passcode, asking for it twice. It should unlock the app when the right one is entered and handle cancel sensibly. Users cannot manage their profile or use a required passcode until this is done.

Today `ProfileViewModel` wires all four commands to lambdas that throw `NotImplementedException`. The getters `IsProfileChanged` and `ProfileIsValid` throw as well, so a view that binds to them breaks at once. `PasscodeViewModel` has the same problem with `SubmitCommand` and `CancelCommand`. Meanwhile the server side is becoming reachable. `ApiClient.Post` posts a JSON object to a named command and returns a `JObject`. `SessionService` can now show the home screen and puts the passcode set-up over it when the organisation enforces one. So these two screens are the missing pieces.

For the profile, I load it in `Start` through `ApiClient.Post("profile")`, wrapped in the `Call` helper that `LoginViewModel` also uses for error display. The answer is kept whole as `_saved`. I prefer comparing against that snapshot over keeping a dirty flag in every setter. `IsProfileChanged` becomes a straight comparison: first and last name, plus the phone with null and empty treated alike, because the server may send either. Any new picture also counts as a change. Saving posts `saveProfile` with the fields, and the picture as base64 only when a new one was chosen. The answer goes back through the same `Show` method, so the snapshot resets and the screen is no longer "changed" after a successful save.

Validity lives in one `Problem` string, and `ProfileIsValid` is simply "no problem". It requires non-blank first and last names. If a phone is given, it must match a loose pattern of an optional plus followed by digits, spaces, parentheses or dashes, 7 to 20 characters long. `ShowWhyCannotSaveProfileCommand` shows that same text, or a no-network message when `HasNetworkConnection` is false, so the explanation never drifts from the check.

Pictures come from `IMvxPictureChooserTask`, at 480 pixels and quality 90, from either the library or the camera. They are written through `IMvxFileStore`. Reusing one file name would be simpler, but the image view would probably keep showing the cached old image. So each picture gets a fresh GUID-based name and the previous file is deleted if it exists. The server's picture, when the profile arrives, goes through the same path.

For the passcode, Submit behaves differently by mode. In Authenticate mode it splits `Settings.Passcode` into salt and hash and re-derives the hash with PBKDF2-SHA256 over 10000 iterations. On a match it calls `SessionService.ShowHome`; otherwise it publishes `MobilePasscodeWrongMessage` so the view can react. In set-up mode the first entry must have at least 4 characters and is held in `_chosen` while the prompt asks for confirmation. A mismatch resets to the first step and counts as wrong. A match stores a random 16-byte salt and the hash, then closes the screen. The field is cleared after every submit. Cancel while authenticating terminates the app through `IDeviceService`, since there is nothing behind the lock to go back to; in other modes it just closes. I still need to check that `Settings.Passcode`, `MobilePasscodeWrongMessage`, `LocalizedResources.Passcode_Label` and the static `Pbkdf2` overload exist for the target framework.

Tests should pin several behaviours:
- After loading, `IsProfileChanged` is false, and a null phone on the server against an empty field still counts as unchanged.
- Editing a name or choosing a picture flips it to true, and a save answer clears it.
- `Problem` reports blank names and bad phone formats.
- Set-up rejects short codes, and a mismatched confirmation publishes the wrong message and resets the prompt.
- A code stored in set-up then authenticates, while a different one publishes the wrong message.